The file logger ignores the size limit passed to its constructor and always rolls log.txt over at a fixed 1 MB default. Callers who choose a smaller or larger limit get no effect. The logger should honour the maxSize it is given, so rollover happens at the configured size.

Right now the FileLogger constructor stores logPath but drops its maxSize argument. The maxSize field keeps its initializer of 1048576, and its doc comment even says the argument isn't stored, so every instance rolls over at that default. The fix is to assign the argument to the field in the constructor and update the comment. I'll leave the initializer in place; it is simply overwritten. The rollover logic itself should probably need no change, but I still need to check how it compares the current size against maxSize.

The test should prove the configured limit takes effect. With a limit of 100 bytes and three 40-character messages, I expect the first two to land in a single rolled-over file named log_ followed by a timestamp and ending in .old. Each of its lines should be a bracketed timestamp followed by the message. The third message should end up alone in a fresh log.txt.